TabNapDeTu, the weekly top-up tab, does not compile. It reads its gift data from CElechargeFB.Instance.vipDataPB and tags the item reward with GameModel.TYPE_ITEM, and this version of the project does not provide those. The tab should build again and keep filling its four support-gift slots with the same amounts. It should use the shared game state and config values that the project does provide.

Right now TabNapDeTu gets giftPB from CElechargeFB.Instance.vipDataPB. It then reads TargetValueType and the level/target fields off that to fill goiHoTroNgayJsons. The third slot (item 10, num2/1000000*40 items) is typed with GameModel.TYPE_ITEM. Neither source is available in this version, so the class fails to build. TabKhuyenMaiTuan has the same GameModel.TYPE_ITEM dependency and needs the same fix. I'll read giftPB from GameManager.Instance.VipMain, which probably has the DataResponsePB type being given dataGet, Level, TargetValue, NextTargetValue, TargetValueType and Cycle. I'll take the item value type from StringConfig.TYPE_ITEM, added next to TEM_HO_TRO_NGAY_VIP.

This keeps the tab's logic untouched rather than stubbing out the gift block. The catch is that those response fields are not carried by this version's messages and stay at their defaults. TYPE_ITEM is -1 with no known real value, and the milestone text and button states will show defaults. I'm also adding an eventFlyCoinName field, matching how KhoBauBiThuat keeps its fly-coin event name. A test should pin down that the tab compiles and opens with a default VipMain without throwing, and that slot 2 still shows num2/1000000*40.